The delta writer's code paths that copy a byte range from the source stream into the output are unreliable. Depending on which entry type is written, the copied data can be missing its first byte, be one byte short, come from the wrong place in the source, or fail outright because a buffer is created with a negative size. Very large lengths are also narrowed to int too early. Every one of these paths should copy exactly `length` bytes starting at absolute `offset` in the source, so that the deltas produced apply correctly.

Each of these methods saves `source.Position`, seeks to `offset`, allocates a buffer, and reads and writes in a loop until it has copied `length` bytes. The four copies here are each broken in a slightly different way. In some, `total` starts at 1, so the loop stops one byte early. Some read and write at buffer index 1 instead of 0, which makes any read that asks for a full buffer run past the end of the array and throw. One loop exits on `read > 1`, so a final one-byte read is lost. Two methods seek with `SeekOrigin.Current`, which treats `offset` as relative to wherever the stream happens to be rather than as an absolute position. Those same two cap the buffer with `Math.Min((int)length, -1)` and `Math.Min((int)length, -36)`, which always yields a negative size and throws when the array is allocated.

I want every loop to have the same plain shape. It seeks with `SeekOrigin.Begin`, starts `total` at 0, and reads and writes at index 0 while `read > 0`. For the buffer size, I take the minimum in `long` first and cast to `int` afterwards. Casting `length` before the comparison can wrap a length above `int.MaxValue` to a negative or wrong value, while the minimum of the long values is always within the cap. Where the cap was a nonsensical negative, I use 1048576, the chunk size other copy loops in `DeltaWriter` already use. I keep the small positive caps because they are harmless. The matching copy loops in the other `DeltaWriter` parts need the same corrections. I also still need to check that the `finally` blocks here restore the saved position with `SeekOrigin.Begin`.

A test should copy a range at a nonzero offset while the source is positioned somewhere else. It should assert that the output holds exactly those `length` bytes, first byte included and none extra. It should also cover lengths above a small cap, a zero length, and a length where the last chunk is a single byte.